In the evolve success screen, the local counter that tallies how many item options have a non-zero value is named `arrow`. That reads as if it were an arrow object, not a count of options. The name should say what the value counts so later edits don't misread it. Behaviour must stay the same.

Right now the method loops over `item.options`. For each option whose `value` is not 0, it appends a line to `exOption` and increments the `arrow` int. It then hides the first three children of `arrows` and re-enables as many of them as the counter says. The counter's name is misleading. It holds the number of non-zero options, not an arrow or an arrow index. It also sits right next to the `arrows` transform, which invites confusion when reading the enable loop.

I'm renaming it to `countOption`, which states plainly that it counts options. I'm updating both uses: the increment inside the option loop and the upper bound of the re-enable loop. The logic, the hide-three-children step and the string building stay exactly as they are, so this is a pure rename with no behavioural effect. There's nothing new to test beyond confirming that the same number of arrow children show for a given item as before.